The PDF report code is getting harder to read than it needs to be. The two embedded font streams and base fonts are named with numeric suffixes, so you cannot tell which is regular and which is bold without checking the resource names. The operator variable is an unclear abbreviation. One comment points to a hard-coded line number that no longer matches anything. The total meter cell wraps the value in a conversion that adds nothing. Please tidy these spots so the code says what it means, without changing the generated PDF.

The constructor loads two embedded TrueType fonts from Resources.GOTHIC and Resources.GOTHICB into memoryStream1 and memoryStream2. It builds baseFont1 and baseFont2 from them with Cp1254 encoding so Turkish characters render, then wraps them in NormalFont and BoldFont. The only hint of which is which is the resource name passed into the stream. A reader who meets baseFont2 in the BoldFont line has to scroll back to confirm that it is the GOTHICB one. Naming them normalFontStream, boldFontStream, normalBaseFont and boldBaseFont ties each one to its role. This is a local rename inside one method, so nothing outside it is affected.

In the altitude loop, a comment says the filtered slope drives the altitude "but line 389 stores the raw slope". That reference is wrong: the comment itself sits at line 426, well below line 389, and line numbers drift with every edit anyway. The point it makes still holds. The Kalman-filtered value from SimpleKalman.Update feeds the sine-based rise calculation, while the raw item.Slope is kept separately. So I keep the meaning and replace the line number with a relative "stored below". I considered naming the exact statement, but a relative phrase holds up better if the loop is rearranged.

In the header table, oInfo holds either Canal.Project.OperatorInfo or a fresh OperatorInfo when that is null. The null fallback stays exactly as is, so a missing operator still prints ": " followed by two empty strings. I only rename the variable to operatorInfo and update its single use in the name cell. I don't replace the ternary with a null-coalescing operator. It would be equivalent, but this pass is about names, and leaving the expression alone keeps the behaviour obviously unchanged.

The meter cell formats Convert.ToDouble(Canal.Meter).ToString("N"). If Meter is already a double, as its use elsewhere in distance arithmetic suggests, the conversion is a no-op and calling ToString("N") directly gives the same text. This is the one place where I need to check the property type before dropping the call. For a float, decimal or integer type, "N" formatting could print different digits or rounding than it does after conversion to double. If the declaration is not a double, I leave the conversion in place.

There are other things I notice but deliberately don't touch here. Examples are the many cell_tmp blocks repeating the same border and alignment settings, and the magic alignment value 5. Factoring those out would be a broader change with more risk to the layout, and it does not belong in a naming cleanup. The font construction keeps the same arguments, style flags and colour, so glyph output should not change. Nothing else in the project should reference these locals. A quick build would confirm that no stray use of the old names remains.

For verification, the meaningful check is that a report generated before and after is identical in content. A test should render a report for a canal with a known operator and one with a null OperatorInfo. It should assert the operator cell text in both cases and that the total meter cell reads the same "N"-formatted value, for example for a fractional meter. It should also check that Turkish characters in labels still come out in both the normal and the bold font.